The native interop types in the CytaDex namespace carry short, meaningless names such as ba, br and ju, and the serialization encoders are called kd, ke and kf. Code that uses them, ThreadHelper included, is hard to read and review. Give them descriptive names without changing behaviour.

ThreadHelper keeps two unowned native pointers, cachingTransform and normalTransform, and its constructor takes them as CytaDex.ba* and CytaDex.br*. Only the doc comments on those structs say what they hold: ba is a row-major 4x4 matrix and br a row-major 3x3 matrix, both stored as fixed double buffers. I'm renaming them to NativeMatrix4x4 and NativeMatrix3x3 so the names match those comments. Here that touches only the two field types and the constructor signature. The assignments, the summary comments and the smoothingFactor, meshRef and nativeData parameters stay the same.

This is part of a wider rename. ju becomes NativeBox4d in SetMinMax and ToNative, and kd, ke and kf become Points3Codec, Points2Codec and Points1Codec, including the calls between codecs. A plain type rename could instead be covered by a using alias, but that leaves the opaque names in place, which defeats the purpose. The struct layouts do not change, so memory layout and interop stay the same. Every construction site of ThreadHelper probably still needs a look to make sure it compiles. A build that passes, plus the existing encode/decode round-trip tests, is enough verification.